The main ribbon form is hard to read and easy to break in a few places. When copied formatting is re-applied, the structured-list flag is looked up in the saved format list through a Windows message constant rather than its slot number. That only works because the two values happen to match, and the comment has to explain the coincidence. Some locals also have cryptic or awkward names, such as `ass` and two different `m` variables. I want this code to say what it means, with no change in behaviour to copying, pasting format, the About box or the popup bar position.

Right now the format-paste path reads `myFormatAL[WM_SETREDRAW]` as the StructuredList flag. The comment above it says `copyFormat` stores values at fixed positions 0 through 12, and that this lookup has to land on slot 11, with slot 12 holding the matching `NumberFormat`. So the code depends on `WM_SETREDRAW` holding 11, presumably. That constant is a window-message identifier, probably used elsewhere in the form to suspend redrawing. Its tie to the layout of the format list is pure coincidence. If anyone changes it or reorders the list, the structured-list restore silently reads the wrong slot.

The direct fix is to index with the literal 11. That matches how the branch already reads slot 12 with a literal. I considered adding a named constant for the slot instead, but the surrounding code reads the other slots with plain numbers. One named index among literals would be inconsistent, and a comment naming slots 11 and 12 is enough. With the coincidence gone, the comment can drop the long justification and simply state what slots 11 and 12 hold. I leave `WM_SETREDRAW` itself alone, because its other uses probably still need it.

While I'm in the file I'll rename the vague locals. In `About`, `ass` becomes `assembly`. In the diagram copy routine, `m` becomes `diagram`, since it is the `Pf` object placed on the clipboard as "DiagramFormat". In the popup placement code, the `m` offset becomes `panelOffset`. It is either 0 when `splitContainer2.Panel1Collapsed` is true, or the splitter distance plus splitter width. All of these are local, so no other code needs to change. The clipboard format name and the position arithmetic stay exactly as they are.

Nothing here should change behaviour, provided the old constant really equals 11, which the comment asserts. A test should copy formatting from a structured, numbered paragraph and paste it elsewhere. It should confirm that the structured-list branch runs and applies the `NumberFormat` from slot 12 with the paragraph's left indent. It should also check that plain paragraphs do not enter that branch. A quick manual check of the About dialog and the popup bar position, with the left panel both collapsed and shown, covers the renames.